Friend list rows are recycled. If a row starts downloading a friend's avatar and is then reused for another friend before the download finishes, the completion handler looks up whatever friend the row now holds. As a result, the original friend's icon subscription is never removed and that friend is never marked as having its icon. The new friend may be wrongly marked or unsubscribed instead. Stale callbacks can also paint an old avatar onto the reused row. Icon bookkeeping needs to follow the friend whose download was started, and a reused row should stop reacting to earlier downloads.

Today SetContent subscribes OnYixinIconRetrievedOver to the OnIconRetrived event of InGameFriends[fpp.SnID] and then calls StartRetriveGuyProfileIcon at 64 by 64. When the callback fires, it reads fpp again from the row's current data. It uses that fpp's SnID to unsubscribe and to set IsGetIcon = true, and the comment on that code admits it only works if the row still holds the same friend. CCListItem rows get SetContent called again when scrolled and recycled. So a late callback unsubscribes and marks the wrong friend, and the original friend keeps a dangling handler pointing at this row. The handler also still enables the renderer and assigns the texture, whatever friend the row now shows.

My plan is to capture the friend object at subscription time. I will store a release closure in a field. The closure unsubscribes from that exact guy and, when passed true, sets IsGetIcon on that guy. SetContent calls the closure with false right after base.SetContent, so recycling a row drops the old subscription without marking the icon as fetched. The callback returns early when no release is pending, and on completion it calls the closure with true and clears it. I could store just the friend reference instead, but a closure keeps the unsubscribe and the mark-done step together, so nothing else in the row needs to know which friend was captured. I also need to check whether OnYixinIconRetrievedOver has other early-return paths, such as a null fpp, that skip the release. If it does, the subscription may linger until the next SetContent, which is acceptable because SetContent releases it anyway.

A test should start a download on one row, recycle the row to a different friend, and then fire the first friend's event. The test should pin down three things. The row's renderer is not updated. The first friend's handler list no longer contains this row. Neither friend has IsGetIcon changed. A normal completion without recycling should still set IsGetIcon on the right friend and unsubscribe.